The accessors that hand out a handle/target pair as a DictionaryEntry, and the two properties that return a single ObjectHandle, are written in a long-winded way. They use temporary variables that are set to default and then reassigned, fully qualified type names, and construction steps in an odd order. The same block is copied twice. This makes a small piece of code hard to read and review. The accessors should be rewritten as short, direct expressions, with identical results: the same key (handle) and value (target) objects, and the same null-case entry.

Today each entry accessor declares IntPtr locals initialised to default and then overwrites them. It wraps m_Target in a global::Caldezo.ObjectHandle first, and then does the same for m_Handle. It builds a System.Collections.DictionaryEntry with the handle as key and the target as value, stores it in a local, and returns it. The null branch, taken when m_Handle == null, does the same dance to return an entry of (null, null). The Handle-style and Target-style properties do the same pattern for a single ObjectHandle. None of the temporaries carry meaning, so I want each body to collapse to a single return of new DictionaryEntry(new ObjectHandle(new IntPtr(m_Handle)), new ObjectHandle(new IntPtr(m_Target))), or of new DictionaryEntry(null, null).

I could factor the repeated entry construction into a private helper that both accessors call. But each is now one line, and a helper would add indirection for little gain, so inline expressions are the simpler choice. The behaviour shifts in one small way: the handle wrapper is now built before the target wrapper, not after. That only matters if the ObjectHandle constructor has side effects, which is probably not the case for a wrapper around an IntPtr, but I'll glance at it.

The risk is name resolution, since I'm dropping the global:: and System.Collections qualifiers. Unqualified DictionaryEntry needs a using for System.Collections in this file, and that still needs checking. Unqualified ObjectHandle, inside namespace Caldezo.Runtime, has to resolve to Caldezo.ObjectHandle and not to some Caldezo.Runtime type or System.Runtime.Remoting.ObjectHandle. The single-handle properties already use the short name, which is encouraging, but I'll confirm they mean the same type. A test should pin down that, for a non-null m_Handle, the entry's Key wraps m_Handle and its Value wraps m_Target. It should also check that the null case still yields null key and value, and that the single-handle properties wrap the right fields.